The UI code has accumulated noise: a misspelled local (`countt`) in the gather tab's notification count, and casts that add nothing, such as casting `FoodUI` to the type it already has. Clean these up so the code reads clearly and behaves exactly as before.

In `UITabGather.GetNotificationCount` the local is spelled `countt`. It starts from the base count and is bumped when `Mission.Cost` is affordable and the mission hasn't begun. I'll rename it to `count`. The logic and return value stay untouched. Further down, the code casts `Game.Instance.GameUI.FoodUI` to `UIWInsightPen`. This only compiles without the cast if `FoodUI` is declared as `UIWInsightPen` or a subclass, so I need to confirm that declaration first. If it were a base type, dropping the cast would break the build.

The same tidy-up runs through the other UI files. I'll replace the magic `(Currency)0` with `Currency.None` and drop casts the compiler already implies. Two points need checking before I rely on them. First, `Currency.None` must actually equal 0, otherwise slot matching in `UIGame` changes. Second, the float division in `GetTN` must still be float after removing one cast, which holds because the left operand stays cast. No new tests are needed. Existing behaviour should simply still pass, in particular that the notification count only increments under the affordability and not-begun condition.